Re-applying a skill attribute that is already active runs its cleanup twice. The refresh path first stops the old effect, then separately removes the dictionary entry and zeroes only its elapsed timer. That second step duplicates, in partial form, what stopping the effect is meant to do, and it leaves the active flag and icon slot as they were. I want a refreshed buff or debuff torn down by exactly one path, the same one used when it ends normally. The new entry must still be stored without a duplicate-key error, and the dead per-type timer reset should go.

When the incoming info's AttributeType2 is already a key in m_arrSkillAttrInfo, the code calls StopAttriButeSkill for that type. It then removes the key itself and calls OverlapSkillKeepTimeReset. That helper only zeroes one of the per-type keep-time fields, such as m_fIncAttackPowerKeepTime or m_fDecDefencePowerKeepTime, and its own summary says the active flag and icon slot stay untouched. Further down, KeepTime is converted from milliseconds to seconds and the info is added back with Add. A comment there relies on the earlier Remove to rule out a duplicate key.

The trouble is that the overlap path keeps its own partial idea of teardown next to StopAttriButeSkill. StopAttriButeSkill is probably the full stop routine for a type, removing the dictionary entry and resetting that type's state. If so, the extra Remove and timer reset are redundant at best. They also invite drift: a new timed type added to one routine but not the other would behave differently on refresh than on expiry. Before relying on this, I check that StopAttriButeSkill removes the key for every attribute type that can reach this branch. If it misses any, the Add would throw and the fix belongs inside StopAttriButeSkill, not back here.

I could instead make OverlapSkillKeepTimeReset more complete by clearing the flag and icon too. That would still keep two teardown routines in step by hand. Leaning on the single stop routine is simpler, and once nothing calls OverlapSkillKeepTimeReset it can be deleted. The comment above the Add should then credit StopAttriButeSkill, not a Remove that no longer exists. No other file references the private helper.

A test should apply the same attribute type twice in a row for several timed types, such as increased attack power and continuous recovery. It should show that the second application throws no duplicate-key exception and that the stored entry is the new info with KeepTime in seconds. The elapsed timer should restart from zero, and the active state and icon should end up the same as after a first-time application.